The handler that the quality checkbox and its track bar share is named as if it responded to the track bar's TextChanged event. It is actually wired to the track bar's ValueChanged event and to the checkbox's Click, and its own doc comment says so. The name misleads anyone reading or re-wiring the form. It should match the event it really handles. Behaviour must stay exactly the same.

Right now checkBox4_Click_And_trackBar4_TextChanged is attached in InitializeComponent to trackBar4.ValueChanged and to checkBox4.Click. It copies checkBox4.Checked into m_bQuality and trackBar4.Value into m_lQualityValue. The summary comment above it already says it is wired to the track bar's ValueChanged event. Only the "TextChanged" part of the name is wrong, and that suggests a subscription that doesn't exist. I'll rename the method so its suffix reads ValueChanged. The checkbox half of the name is accurate, so it stays.

The name is referenced in three places: the method declaration and the two EventHandler subscriptions in the designer code. All three have to change together or the build breaks. I'm doing a rename and not wiring up TextChanged as well, because TextChanged is not the event that carries the slider's value and would change behaviour. The other handlers on trackBar4, MouseLeave, MouseDown, MouseUp and MouseMove, keep their names. I should still search the project for any other reference to the old name, and if the designer has a resource or serialization entry for it, that needs updating too. The method body is untouched, so there is nothing new to test. A quick check that toggling the checkbox and moving the slider still update m_bQuality and m_lQualityValue is enough.